The product lookup names the sale-side reading purpose "Pesquisa" (search). Yet it is the purpose that requires a code to be valid for sale and hides cover-sheet products. Now that the new front-of-till sale screen uses this lookup, the name misleads callers. The purpose should be named for sale, with the same behaviour.

Today `LocalizadorProduto` branches on `UsoLeitura.Pesquisa` in three places. When a scanned code matches, `Pesquisa` requires `codigo.Venda`, and any other purpose requires `codigo.Compra`. The error message says the code is "só de compra" or "só de venda" to match. In the name search, `Pesquisa` filters out `TipoProduto.FolhaRosto`. So `Pesquisa` already carries sale semantics, and the name hides that. A reader of the new sale view model would reasonably expect a "search" purpose to be neutral. The enum member itself is probably renamed to `Venda` elsewhere. Here I only swap the comparisons so the two conditions read as sale versus purchase. The ternaries, the messages and the filter stay exactly as they are. I also drop the `PrireFen.Dominio.Auxiliares` import, which this file probably no longer needs. I still need to check that `RegraNegocioException` resolves without it.

A pure rename is the choice here. Inverting the condition or adding a separate search purpose would change which codes pass, and nothing asks for that. The comment "Na pesquisa" above the filter still says "search", so I may want to revisit its wording. Every other caller that passed `Pesquisa` has to move to the new name, and I need to check that none meant a neutral search. A test should confirm three things: a purchase-only code under the sale purpose throws the "só de compra" message, a sale-only code under the other purpose throws "só de venda", and cover sheets stay out of sale searches only.